When generating a preview fails or finishes with a result message, that message flashes and then disappears as soon as the operation ends. Only the temporary "please stand by" notice should be cleared afterwards. Any error or status message set during generation should stay visible to the user.

Right now the preview handler sets clvm.Message to a new InfoMessageType with the stand-by text and disables the UI. The finally block then unconditionally sets clvm.Message to null and re-enables the UI. If anything in the try body or a catch assigns a different message, such as an error or a completion notice, the finally wipes it out. The user never gets to see why generation failed.

I'll keep a reference to the stand-by message instance and clear Message only when it is still that exact object, using ReferenceEquals. That way the check doesn't depend on message text or on how InfoMessageType implements equality. Clearing only on success paths would be the alternative, but it would scatter the logic and risk missing an exit. IsUIEnabled is still restored unconditionally. A test should cover both cases. When the work sets another message, that message survives the finally block. When the work sets nothing, Message ends up null.